The overview map misbehaves when hotel search results arrive before its JS module has finished loading. A later render reaches the marker code while the first render is still setting up the map. At that point the map module is not there yet, so the results are lost or the render fails. Results that come early should still show up as markers once the map is ready. Both map components should also release their JS objects when they go away, including when the circuit has already disconnected.

MapOverview sets up the map after the first render: it imports the JS module and builds the map instance. The marker code runs on every render and has no firstRender guard, and the existing comment admits it relies on mapModule having been set by the first render. The import is awaited, so a second render with new SearchResults can start before the first render has assigned mapModule. It then calls into a null module. I plan to guard the marker block on mapModule and mapInstance both being non-null. An early render then skips it, and the first render adds the markers once the map is ready, because it reads the current SearchResults. I prefer this to queuing the results or adding a "pending" flag, since the first-render path already handles the markers. I also make Map and MapOverview implement IAsyncDisposable. Each disposes objRef, mapInstance and mapModule, and catches JSDisconnectedException because those JS objects are already gone when the circuit drops.

The test needs control over when the import finishes. I will wrap bUnit's JSRuntime in an IJSRuntime that awaits a TaskCompletionSource before forwarding "import". The test renders MapOverview and re-renders it with one hotel result. It asserts that addMarkersToMap has not been called yet, then releases the import and waits until addMarkersToMap has been called.